The Element enum's members are in all-caps (DARK, FIRE, WATER, …), which clashes with the PascalCase naming used elsewhere in the C# code. The members should be renamed to Dark, Fire, Light, Nature, Water and Neutral, and every reference should be updated so the project still compiles and behaves the same.

The champion portrait control builds a dictionary, `_elementAssets`, that maps each Element value to its portrait asset on `uiHeroPortrait`, such as `portrait_element_dark` and `portrait_element_fire`. It keys that dictionary with the all-caps members. Once the enum members take PascalCase names, those references no longer resolve. The fix is to switch all six keys to the new names and leave the asset mapping exactly as it is. Each element must still point to the same asset, for example Water to `portrait_element_water`, so a mistake in pairing would show up as the wrong portrait badge.

This is purely a rename, so the behaviour should stay the same. Other references have to move too: the debug multiplayer map sets `Element.FIRE` and `Element.WATER` on opponent ChampionVOs, and there are probably more uses across the project. I still need to check for anything that turns Element into a string or parses it from one, such as server data or `Enum.Parse` with its case sensitivity, because the text form of each value changes. A test should confirm that every Element value still maps to its expected asset.